The tooltip objects for the DEFAULT_SET, VERIFY_CLB and RESTORE_CLB buttons in the universal tabs setup are numbered 1, 2 and 3. That numbering overlaps with the tooltip objects the main form's own initialization uses, so the two blocks of setup code cannot sit side by side or be kept in step with the form designer without clashing. I want these three tooltips to have names that don't overlap with the rest of the form. The buttons must keep exactly the same tooltip texts and behaviour.

InitializeUniversalTabs creates a ResourceManager for MainForm, then three UltraToolTipInfo locals. ultraToolTipInfo1 holds "Записать заводские установки параметров", ultraToolTipInfo2 holds "Проверить на совпадение копию калибровочных коэффициентов", and ultraToolTipInfo3 holds "Восстановить заводские калибровочные коэффициенты". Further down, each one gets its ToolTipText set to the same string and is attached through ultraToolTipManager1.SetUltraToolTip to DEFAULT_SETbtn, VERIFY_CLBbtn and RESTORE_CLBbtn. The button size, TabIndex, Text and Click handler wiring sit right beside those calls.

The trouble is the numbering. The form designer numbers its generated locals in sequence across the form, and the main initialization probably already uses ultraToolTipInfo1 and upward for its own tooltips. While this setup lives in a separate method, the duplicate names compile because each method has its own scope. They still cause problems as soon as this code is brought into the same scope as the designer code or pasted back and forth between the two. That would give duplicate local declarations, or an easy chance to attach the wrong tooltip to the wrong button. The appearance locals here already start at appearance9, which suggests this block was meant to continue the form's numbering rather than restart it. I'd like to confirm that 1 to 8 are taken elsewhere before I choose the new numbers.

So I'm renaming the three locals to ultraToolTipInfo9, ultraToolTipInfo10 and ultraToolTipInfo11. That keeps them in one sequence with the appearance locals and leaves the lower numbers to the designer. Another option is descriptive names such as defaultSetToolTip. I'm not doing that, because this code mirrors designer output, and keeping the designer's naming scheme makes it easier to compare against a freshly generated InitializeComponent or to move code between them. Another option is dropping the locals and inlining a new UltraToolTipInfo into each SetUltraToolTip call. That would drift even further from the designer's shape, so I'm not doing that either.

All three uses of each name have to change together: the declaration, the ToolTipText assignment, and the SetUltraToolTip call. If one reference is missed, the build fails, because the old name is no longer declared in this method and another method's locals are never visible here. I'll search the project for every remaining ultraToolTipInfo1, 2 and 3 inside this method. I'll also look at the related files that change alongside this one, to make sure nothing else in the universal tabs code still refers to the old names. The constructor strings and the ToolTipText values stay byte-for-byte the same, and so do ToolTipImage.Default, the null title and DefaultableBoolean.Default.

One edge case is whether ultraToolTipInfo9 through 11 are already declared in any scope this code will share later. If the designer code reaches those numbers, I'd have traded one collision for another. That needs checking in the main form's initialization. The ResourceManager local and the appearance locals are untouched, and nothing here depends on the order in which the tooltips are created.

There's little to test beyond the build and the visible result. The project should compile with no duplicate-declaration errors. At runtime, hovering over DEFAULT_SETbtn, VERIFY_CLBbtn and RESTORE_CLBbtn should still show the same three Russian texts, each on its own button. A simple check can ask ultraToolTipManager1.GetUltraToolTip for each button after InitializeUniversalTabs runs and compare its ToolTipText with the expected string. That catches any swapped pairing.